The Disperser tests duplicate each other. Two separate facts build the same disperser, the same target and the same far position. The second one only continues the scenario the first leaves off at. The hash-set test also spends three separate assertions on membership checks. I want these tests tightened so each scenario reads as one story from start to finish. That keeps the suite shorter and easier to maintain as new test classes are added beside it.

Right now DisperserPutsTheUnitOnTheRangeCircle checks two things. A unit already in range stays put, and a far unit is pulled onto the 1000-radius circle at (5000, 6000). DisperserStepsAroundTheCircleToAFreeSpot then rebuilds an identical Disperser(10000, 500, 100), target and far point. It adds an ally at exactly that (5000, 6000) spot and checks that findPos steps round to (5201, 5979), or to (4799, 5979) when check.allow restricts x below 5000. The second test repeats the first's setup rather than depending on the first's result.

I'll merge them into one fact, DisperserPutsTheUnitOnTheRangeCircleAwayFromAllies. The flow becomes: the free circle position, then adding the ally there, then the count checks at radius 100 and 200, then the stepped-around positions. The single Check instance has to be reused, so I drop the second declaration. The allow predicate is set only near the end, so the earlier findPos calls still see the default check. I'd rather chain the scenario than extract a shared fixture, because the shared state is three values and the story is the point.

In the hash-set test I fold the absence checks for 7 (just removed) and 50 (never present in a set of size 50) into one assertion. The contains(8) check goes away. The remove-twice assertions and the visitAllByHash check stay. What the tests must keep pinning down is the exact coordinates: (5000, 6000) on the free circle, and the 62-step results (5201, 5979) and (4799, 5979).